In the ParametricIsoCurve command, the constant used as the line thickness for preview drawing is named MAX_CURVES. That name suggests a limit on how many curves are drawn, and a comment is needed to warn that it is really a pixel width. The constant should have a name that says what it is, so readers are not misled and nobody later uses it as a count.

Today the class declares a private const int MAX_CURVES set to 2. Its doc comment admits it is "passed as the line thickness in pixels to every DrawCurve call, not as a count." It is used in three places. GpPostDrawObjects passes it when drawing _theIsoCurve. The other draw handler passes it in its loops over _cutters and _previewCurves. Each call passes it as the thickness argument to e.Display.DrawCurve. Nothing treats it as a count. The name is simply wrong, and the comment exists only to correct it.

I'll rename the constant to CurveThickness, which follows the PascalCase style for C# constants. I'll also reword the comment so it describes the value and no longer has to warn about a misleading name. The other option is to keep the name and trust the comment, but that leaves every call site reading as if a curve count goes into the width parameter. The value stays at 2, so rendering does not change. The constant is private, so only these three DrawCurve calls need updating, and I'll rebuild to be sure no other reference remains. This is a pure rename and adds no behaviour that a test could check. The build compiling, plus a visual check that the previews draw at the same width, is enough.